In the hidden-background code of Level07, and in the matching code of the other levels, the three handlers MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta take a GameObject parameter named "xxx". The name says nothing about what the object is. Anyone reading the hover and click logic has to go back to the callers to learn that it is the object the pointer hit. The parameter should get a descriptive name in the project's naming language, the same in every level. Behaviour must stay exactly as it is.

In Level07 the three hidden-background handlers each take a single GameObject named xxx and compare it by equality against known objects. MouseOverSkrivenaPozadina checks it against predmeti[i] for indices from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA. An item matches only if it is still sought and not yet found. The method also checks the object against backToMainMenu, zoomInSkrivenaLokacija and hintHint, swaps sprites, and sets pointingAtTargetSkrivenaPozadina. PritisnutoDugmeSkrivenaPozadina returns 101, 102, 109 or -10. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the matching item index or -10. In every case the argument is simply "the object the pointer is over or clicked on".

The name xxx hides that meaning. Most other names in these methods are descriptive Serbian names, such as tempIndeksHintIliZoomIn, predmeti and currentPlayerDaLiJeNadjenDatiPredmet. So the placeholder stands out and makes the hover and click code harder to follow. I'll call it pogodjeniObjekat, "the hit object". That describes what the caller passes, probably the result of a raycast or collider hit, without tying the name to hover or to click. That matters because the same parameter serves both.

I could instead just add a doc comment that explains xxx. That leaves every comparison site still reading "== xxx", though. A comment is also easy to lose when these near-identical methods are copied between level classes. Renaming the parameter keeps the explanation in the code itself. I'm also deliberately not merging the duplicated handlers into shared code here. Each level has its own small differences: Level05 returns a rezultat variable, Level08 has offsetY, Level20 has indeksDodatak and overButton. A combined version would be a separate and riskier change. This one should stay a pure rename.

A parameter rename in C# doesn't change the method's signature for callers. The exception is a call that uses a named argument such as xxx:, which would then stop compiling. I still need to search the callers for that. Otherwise the compiler will catch any body reference I miss, because xxx would no longer resolve. Together the methods refer to the parameter several times: in the loop, in the three button checks of the hover handler, in the three checks of the press handler, and in the item loop. All of them must change together. I also have to be careful not to touch the logic near these references. For example, the hint press deliberately does not check the charge time, and the later checks override earlier ones so back wins. Those stay as they are.

The same three methods exist in Level05, Level08, Level20 and other level classes. For consistency they should all get the same new name in the same pass. Otherwise readers switching between levels see two names for one concept. I'll rename them across every level partial class that defines these handlers, and then grep the whole project for any remaining "GameObject xxx" parameters.

Since behaviour must not change, I don't need new tests. If there is a test harness, I'd check that for each level, given backToMainMenu, zoomInSkrivenaLokacija, hintHint or a sought-but-unfound hidden item, the press methods still return 109, 102, 101 or the item index. An unrelated object should still give -10. The hover method should still report true and set the highlighted sprites for the same inputs. A clean compile of every level class is the main check that no reference was missed.